Whether an agent stays behind at extraction is decided in two places, each parsing the ExtractionExcludes callsign list on its own. This covers who gets sent to the extraction zone and who the mission waits for. The two copies can drift apart, so the order and the win condition could disagree. One shared rule is wanted.

Right now MissionController's extraction check splits ExtractionExcludes on commas, dropping empty entries and trimming each one. It then requires every living agent whose Callsign isn't in that list to be inside the zone before completing the objective and ending the mission. SquadManager has its own private static copy of the same parse. It uses that copy to leave excluded agents out when a move order targets an ExtractionZone. The two copies agree today only by coincidence.

I'll make MissionController own the rule, since it owns ExtractionExcludes. It gets a public per-agent query built on the existing Lists helper, and SquadManager calls it through MissionController.Current. I still need to check that Lists trims and skips empty entries the way the old split did, so that inputs like "A, B," behave the same as before. With no current controller, the comparison against true means nobody is excluded, which matches the old empty-string fallback. Tests should cover three things. An excluded agent gets no move order to the zone. The mission ends once all the other living agents are inside. Spacing and trailing commas in the list still match.